When a route is moved to the added list, its operations are rebuilt with the previous export profile (or none, for the first route) instead of the carrier's. Also, a route without a matching carrier crashes the move. The carrier's profile should be current while the move runs.

Right now, when a route is moved from fpDostepne to fpDodane, AktualnyProfilEksport is set to p.ProfilEksport only after PrzeniesElement returns. The move probably rebuilds the route's operations from the current profile. If so, they are built with the stale value, or with -1 for the first route, which is wrong. A second problem is that Find can return null. When AktualnyProfilEksport is -1, the condition short-circuits and the code still dereferences p later. When it is not -1, p.ProfilEksport throws before any check.

My fix is to assign the profile before the move, since the catch already restores profilAkt if the move fails. I'll guard both the condition and the assignment against a null p. With an unset profile, a carrier-less route then moves without setting one. A test should check that the first route's operations use the carrier's profile, that a failed move restores the previous profile, and that a null carrier no longer throws.